When the customer download fails and comes back null, the sync does not return its errors. It throws instead. When the download partly fails, local companies missing from the incomplete list are wrongly marked inactive. A failed or partial download should report its errors and leave existing companies active.

The early return checks `customers?.Count is 0`. For a null list, `customers?.Count` is null, so the pattern fails and execution carries on to `customers.SelectMany`, which throws. I'll test for null explicitly and treat it the same as an empty list, returning the merged result. The `DownloadCustomers` caller in the other sync path needs the same null-or-empty guard, and it is getting one.

The deactivation loop marks every entry in `localCompaniesByCode` inactive if its code is absent from `remoteCustomersByCustomerCode`. After a partial failure the remote map is incomplete, so good companies get deactivated and saved. I'll make that step depend on `!result.IsFailed`. I'm assuming `result` is still the merged download result at that point, which is worth confirming. Updates to customers that did arrive should still go through.

Tests should cover three cases:
- a null download returns its errors without throwing;
- a failed download leaves a missing company active;
- a clean download still deactivates missing companies.